The Chartboost interstitial adapter wires up its "didFailToLoadInterstitial" handler through reflection using variables named `issue`, `info` and `dele`. These names say nothing about what they hold, which makes the event wiring hard to read next to the clearer dismiss wiring. The wiring should read clearly, with no change in behaviour.

Right now the adapter looks up the `didFailToLoadInterstitial` event on `chartboostClass` and stores it in `issue`. It finds the private instance method `DidFailToLoadInterstitialEvent` with NonPublic | Instance binding flags and stores that in `info`. It builds a delegate bound to `this` as `dele` and attaches it with a null target, because the event is static. The logic is fine. The problem is only the names. The dismiss block just below already uses `dismiss` and `dismissDelegate`, so I'll follow that pattern and rename the three to `failToLoadEvent`, `failToLoadHandler` and `failToLoadDelegate`.

I'm only renaming. The binding flags, the method-name string, the null target in `AddEventHandler` and the comment explaining the flags all stay the same. The Amazon adapter gets the same kind of cleanup: its collapse, fail and load event locals get names that match their events. Since behaviour doesn't change, the check is that the project still compiles. A test with a stub Chartboost type could pin down that firing the fail event still reaches the private handler.